The test helper only measures the darkest pixel of a live control's rendering. A new button-cell test paints a detached, disabled cell straight onto a standalone bitmap and needs the same "is text drawn here" check on that bitmap. The helper should accept a bitmap as well as a control, so tests don't copy the pixel loop.

Today the Darkest helper on Ui takes a control and an area. It draws the control into a new Bitmap with DrawToBitmap and then scans the area, skipping 3 pixels at each edge. For every pixel it averages R, G and B and keeps the lowest value, starting from 255. The grid tests use it to compare enabled and disabled cells. The new case paints a BizDataGridViewButtonCell with row index -1 directly into a Graphics built from its own bitmap. That case has no control to draw, so the scan has to work on a bitmap the caller supplies.

I'll move the scan into an overload, public static int Darkest(Bitmap, Rectangle). The control overload will render to its bitmap inside its using block and delegate to the new one, so its results stay the same. I prefer this to duplicating the loop inside the test. The caller's area has to lie within the bitmap and be wider than 6 pixels in each direction. If it is narrower, the loops never run and 255 comes back. The button test's 100×30 bounds are comfortably larger than that. It asserts that the result is under 200, meaning some text pixels were drawn.